The IMAP protocol code has fallen out of step with shared APIs that changed elsewhere in the project. Filtering mail categories still uses the old category parent-type enum. The localized special-folder names (Drafts, Sent, Trash, Archive) still come from the old names class. It should build and behave as before against the current shared types and resource locations.

Two spots in this file still use old shared APIs. The category query that yields names for mail keeps instances whose ParentTypes has the CategoryParentType.Tagged flag. The ParentTypes flags are now expressed through ItemType, so the equivalent test for mail categories is HasFlag(ItemType.Mail). I should probably still check that ParentTypes is declared as ItemType everywhere it is set, so that mail categories actually carry that flag. If they don't, the list comes back empty and nothing fails loudly.

LoadLocalizedSpecialFolderNames reads Drafts, Sent, Trash and Archive from LocalizedNames. These strings now live under RenriVel.Resources.Storage.Application.Mail as DraftsName, SentName, TrashName and ArchiveName, so I point at those. Spam remains the literal "Spam". The method's MemberNotNull contract is unchanged, since all five fields are still assigned. The same sweep touches other files, such as the ACL rights name, the size-formatting helper and a new skip-upload exception. A test should check that mail categories are still returned and that the folder names match the resource values.